When a Silverlight 2 application hits an unhandled exception, the browser should get a readable script Error. Right now, messages or stack traces that contain backslashes or bare newline characters break the evaluated script or come out garbled. The full error text should reach the page intact.

The unhandled-exception handler joins the exception message and stack trace, swaps double quotes for single quotes, and turns CRLF into a literal backslash-n. It then builds a "throw new Error(...)" string and passes it to HtmlPage.Window.Eval. Two gaps remain. A bare "\n" without a preceding "\r" is left as a raw line break inside a double-quoted JavaScript literal, which is a syntax error, so Eval fails and the real error is lost. Backslashes, common in file paths and in some messages, are read as escape sequences and change the text or break the literal.

The fix is to escape backslashes first, before adding any backslash-n of my own, so mine don't get doubled. Quotes are still swapped for single quotes rather than escaped, which keeps the current behaviour. CRLF is still turned into backslash-n, and a later pass handles any lone "\n" that is left. A lone "\r" would probably still be a problem and needs a look. A test should throw an exception whose message contains a backslash path, a quote and a bare "\n", and check that the evaluated script parses.